Calling RunSkillPhase or RunWavePhase should end with OnComplete running once pending work finishes, but it appears never to fire, so battle flow can stall after the skill or wave intro. Each phase should report completion once all its work is actually done.

Both RunSkillPhase and RunWavePhase start a local PendingCount at 1 before any work is queued. The first-wave branch keyed on m_NowWaveNum == 0 then presumably adds to the count as it starts animations or sub-coroutines, and completion callbacks decrement it until OnComplete is fired when it reaches zero. With a starting value of 1 and no matching decrement, the counter probably never drains, so OnComplete never runs. That would hold for the intro path, and likely for later waves too, whose comment says they skip straight to OnComplete. The fix is to start at 0 in both methods so the count only tracks real pending work.

I still need to check the code further down. Every increment must have a decrement, and the no-work path must reach OnComplete when the count is already zero. A test should run each phase for wave 0 and for a later wave and check that OnComplete fires exactly once.